The test project's helpers are scattered and duplicated. Several test classes define their own copies of a raw SQL runner, a unique-name generator, a market factory or a panelist factory, each slightly different. Some tests also insert bare Country, Language, Market or Project rows by hand instead of using the seeded reference data or the managers the application uses. The sweepstakes tests depend on a content-area support class for these helpers. I want one shared set of fixtures that every test class uses, so the tests stay consistent and build their data the way the application does.

The sweepstakes tests currently pull Sql, NewMarket, NewPanelist and Balance in through a static import of ContentSupport. That class belongs to the content tests, so the sweepstakes tests are borrowing another area's support code. Elsewhere the duplication is plain. QuestionsSamplingTests and QuestionsDisplayTests each have a private Sql that appends LAST_INSERT_ID and returns an int. AdminMarketTests has its own NewName and NewMarket(manager, countryId). The questions tests borrow QuestionsTests.Unique. I am replacing all of this with one static fixture class that each test file imports with using static, offering Unique, NewMarket(countryId), NewProject, NewPanelist and a string-returning Sql.

The sweepstakes file switches its import to the shared class. Two things do not carry over unchanged. The points balance is specific to these tests: it sums PanelistIncentive rows, adding Points when IsRedemption is 0, subtracting otherwise, and counting only IsActive rows. The shared NewPanelist also has to serve callers that pass no points at all, such as NewPanelist() in the sampling tests. So the balance query probably belongs in the sweepstakes file as a small private Balance(panelistId). It keeps the IFNULL(..., 0) so a panelist with no rows reads as 0 and not as an empty parse. And because points is now optional and may not be the second positional parameter, every sweepstakes call passes points by name, as in NewPanelist(market.ID, points: n). The named argument keeps the existing values (300, 90, 500, 100, 10) going to the right parameter whatever order the shared signature ends up with.

The regional auto-draw test currently looks up a Country by CountryCode and inserts one with the code as its name if it is missing. That creates junk rows and hides whether the reference data is really there. GB, IN, CN, BR and MX are expected in the seeded data, so I will resolve the country through CountryManager.GetCountry() and take the Single entry with the matching CountryCode. If a code is missing, or appears twice, the test fails loudly. That is a real signal about the seed, not something to paper over. The other option, keeping the insert-if-missing in a shared helper, would spread the same habit to every test. AdminMarketTests already assumes fixed country IDs, for example 2 for India with code "IN".

The other files follow the same idea. The display test uses the seeded German language and its market (both 4, per the comment pointing at db/data.sql) instead of inserting a Language row with a made-up culture. The sampling test creates its project and panelist through the shared helpers instead of a raw Project insert and the hard-coded panelist 77. It also creates samples through ProjectSampleManager, including UpdatePreScreenerInProjectSample when a prescreener is given. ContentSupport's own callers still need a look, to decide whether it can shrink or go once nothing else imports it.

A subtle case is that the shared Sql returns a string. So the sweepstakes code keeps wrapping it in int.Parse, which it already does. The sampling and display files lose their int-returning Sql, so any leftover raw inserts there have to move to managers or the string form.

For verification, the existing sweepstakes assertions should keep passing unchanged. The 100-point panelist should still read 60 after buying two tickets, and the rich, poor and other-market offers should behave as before. The auto-draw test should find all five seeded countries without adding a Country row. Running the full suite confirms that no test class still depends on a helper it used to define privately.